In MoveScrollView, the local that holds the notes parent's horizontal scale is named startX, which reads like a starting position rather than a scale factor. Give it a name that says what it is, so the overhang calculation reads correctly. Scrolling behaviour must stay exactly the same.

MoveScrollView reads m_NotesParent.localScale.x into a local called startX. It uses that local only to scale m_NotesParent.sizeDelta.x when it works out widthDiff, which is how far the scaled content overhangs m_ScrollRect_Notes. Then it sets localPosition as the play fraction times widthDiff to the left, plus the fixed 133 downward offset. The name startX suggests a starting x coordinate. A reader could easily think the content starts at that offset, when the value is really a multiplier. Renaming it to scaleX matches its source and its role.

This is a pure rename of a method-local variable, so no callers or serialized fields are affected. The arithmetic, the division by m_CurPlayWholeTime and the 133 offset stay as they are. There is no behaviour to test beyond checking that the project still compiles. If anything were pinned down, it would be that the position at a given play time matches the value from before the rename.